The homing missile misbehaves when its target sits just across the 0°/360° heading boundary, for example a rival slightly to the left while the missile flies at heading near 0. It should still turn the short way toward the rival, hit it, stop it and explode. This matters because rivals are often only slightly off-axis.

In item_missile the steering error is j = transform.eulerAngles.y - angle_y. When that falls below -180, the code replaces it with angle_y + 360 - transform.localEulerAngles.y. That is 720 minus the wrapped difference. So for a missile near heading 0 and a target angle near 360, j comes out above 540 instead of near 0, and the missile probably steers away instead of taking the short turn. The fix is to keep the same orientation as the unwrapped formula: transform.localEulerAngles.y + 360 - angle_y. I would rather correct that one expression than rewrite the wrapping, since the rest of the steering depends on j's sign convention. The j > 180 branch should be checked for the same kind of mistake.

The existing test, missile_homes_on_the_rival_stops_it_and_explodes, never crosses the boundary. I'll move moto_1 to (-8, 0.8, 100), a little to the left, so the missile's homing has to handle the wrap. The path to the rival is probably slightly longer, so the final wait goes from 0.5 to 0.6. The test should still require that the missile is destroyed, moto_1's speed is 0 and moto_0 keeps speed 100.